Many table-definition classes build their TableDefinition in a local variable and return it on the next line, and a few key setters assign a generated key to a temporary before copying it into the field. This is noise. Return or assign the value directly, keeping behaviour the same.

Here the method creates a TableDefinition for "aitags" with its eleven columns, the idx indexes, DbSpace.System, typeof(aitags) and "dranerel". It stores the result in tabdef, leaves a blank line, and returns tabdef. The variable is never read again, so it adds nothing. I will return the constructor call directly. The arguments, their order and the space stay exactly the same. The comment about keeping the column order aligned with Columns.All and the map action still applies, so it stays above the return.

I could have left the local for debugging convenience, but the same pattern recurs across many sibling classes, and I am tidying them all the same way, including the key-assignment temporaries in setters like SetMaxnumKey. No behaviour changes, so no new test is needed. Existing schema tests, if any, should still pass. A quick check that the table name, column list, space and owner are unchanged is enough.